Binary parameters are currently run through a formatting step before being handed to the database, so raw byte data does not arrive intact. Separately, double columns get the wrong domain: nullable columns receive the default domain and non-nullable ones the nullable domain. Both should be corrected.

In the parameter-setting method, a null value becomes DBNull, and otherwise the value goes through FormatBytes before it is assigned to parameter.Value. A provider parameter of this kind probably expects the byte array itself, and formatting it likely turns it into a textual or reshaped form that no longer matches the column. Passing val straight through lets the provider bind the raw bytes. The null branch stays as it is. Whether FormatBytes still has callers elsewhere needs a look.

In the column-domain logic for doubles, the ternary is inverted. When IsNullable.Value is true it assigns UbiDouble.DefaultDomain, and when false it assigns NullableDomain. Swapping the two branches makes it read the way the decimal and other branches probably do, though I should confirm that against those branches. Tests should round-trip a byte array, including an empty one, through the parameter and compare bytes. They should also assert that a nullable double column maps to NullableDomain and a non-nullable one to DefaultDomain.